Two menu flows in the built scenes behave unlike the game. In Friendly, choosing a team, going Next, backing out and tapping Friendly again reopens the menu at the player step, not at the team choice. In Team Challenge, "Play Team Challenge" is reachable on the emblem screen, so a match can start before any opponent club is picked. The Friendly menu should reopen at the team choice every time, and Team Challenge Play should only appear on the versus screen once an emblem is chosen.

In the main menu builder, the Friendly button is a plain `Button` that opens `MenuTypes.FriendlyTeam` and sets `gameMode` to Friendly. Nothing resets the emblem selectors. After Next, their transition stays played forward, so the menu reopens on the player step with "Team Selector" showing. Separately, `PlayButton` for "Play Team Challenge" hangs directly off `hud.teamChallengeMenu`, which holds the emblems. That is why it is tappable before the versus cards exist.

For Friendly, I'll keep the button reference and give it a `UIButton`. Then, for each `EmblemTransitions` in `transitions`, I'll wire an `OnClick` to `TweenTransitionPlayReverse`, so tapping Friendly rewinds both selectors to the team choice. Resetting on the back button instead would miss any other way into the menu, so the entry point is the right place. For Team Challenge, I'll drop the `PlayButton` call from the menu list and create it under the controller's `secondMenu` (the versus transform) in `TeamChallengeMenus`. That way it only shows after an emblem is tapped. I'll also build the editor emblems from the valid teams only, since the game's own choices skip the others. I need to check that `transitions` is built before the main menu code runs.

Tests should pin down the Friendly flow: Next, Back, Friendly again shows no "Team Selector" and does show "Team Emblem Selector/Right Button", and picking still works afterwards. For Team Challenge, "Play Team Challenge" and an invalid emblem like "Emblem SPA" must be absent on entry. Existing flows that tapped Play straight away now need "Emblem RMA" first.